The MSSQL model-load project no longer compiles. DependSetGenerators and SetGenerators are now classes, not namespaces, and the dependency-injection initializer still imports them with plain using directives. Those lines need fixing so the initializer builds and registers the same generators as before.

In C#, a plain using directive may only name a namespace. DependencyInjectionInitializer imports Quest.Schema.MSSQL.ModelLoad.Dependencies.DependSetGenerators and Quest.Schema.MSSQL.ModelLoad.LoadModel.Declarations.SetGenerators that way, but both are now types, so the compiler rejects them. The initializer's body names their nested generator types unqualified. So I switch both directives to using static. That brings the nested types and static members into scope without touching the body. The other option is to qualify every reference with the class name. That would spread through the registration code for no gain, and sibling files handle the same rename with using static too.

The risk with using static is name clashes. Imported nested types can shadow names from other imports. Elsewhere that already happened with Index and ItemType, which had to be qualified. So I need to check that nothing the initializer uses now resolves to a different type. The check is that the project builds and every dependency-injection registration still resolves the same generator types as before.